In the label printing and label preview code, the local variables holding label dimensions are named with an "int" prefix (intLabelWidth, intLabelMarginTop, intLabelFont1Height and so on), yet every one of them holds a double: the values come from millimetre-to-DIP conversion, Math.Ceiling over line spacing, and arithmetic with 0.5. The names suggest integer truncation that never happens, which misleads anyone adjusting the layout math. The names should honestly reflect their type. This is part of a broader naming cleanup across the project, and printing and preview must behave exactly as before.

Two places in this window build the same label layout. One is the print routine. It creates a PrintDialog on the chosen label printer and a FixedDocument with a FixedPage, and it adds up to two TextBlocks to that page. The other is the preview routine. It sizes rectPreview1 and rectPreview2 on a Canvas and positions tbPreview1 and tbPreview2. Both convert the width, height and four margins from the decimal up-down controls through Common.ConvertMmToDip((double)…). Both compute line spacing with Math.Ceiling(FontFamily.LineSpacing * ConvertPointToPixel(size)). Then they derive text widths and heights with Math.Min and a half-line gap, `LineSpace * 0.5`.

All of those values are doubles. Math.Ceiling on a double returns a double, and the expressions mix in 0.5. The results are assigned to Height, Width, Thickness and Canvas.SetLeft/SetTop, all of which take doubles. The "int" prefix is simply wrong Hungarian notation, probably carried forward from an earlier assumption. Nothing in the math truncates. But someone reading `intLabelFont1Height` could believe it does. They might then add a cast, or worry about rounding that is not there.

The existing code already follows a prefix-by-type habit: strJobDescription, cboFont1Name, dudLabelWidth, iudFont1Size. I am keeping that style and switching the prefix to "dbl", rather than dropping prefixes entirely. That keeps the names consistent with their neighbours in this file. Other files in the same cleanup go for descriptive names, for example archivedMailCount instead of selectedInbox, or Document instead of a FixedDocument that was called VisualCollection. Here the names are already descriptive, and only the type hint is false, so correcting the prefix is the smallest honest fix. I am not introducing explicit `double` declarations. `var` already infers double, and the prefix carries the intent.

The rename has to be applied uniformly across both methods: width, height, the four margins, and each font's LineSpace, Width and Height. That covers the Font2 height formula, which subtracts Font1 height and half of Font2's line space. It also covers the Font2 top offset, MarginTop plus Font1Height plus half of Font2LineSpace. Missing a single occurrence would be a compile error, because the old name would no longer exist, so the compiler guarantees completeness within each method. The variables are locals inside each method's try block. Nothing outside refers to them, so no other code in this file or elsewhere needs adjusting for these names.

Behaviour must not change. The guard conditions stay as `Width > 0 && Height > 0` for each text block. The preview keeps its else branches that hide tbPreview1 and tbPreview2. The job description string is still formatted from the raw millimetre values with "N1". The debug-mode LightGray background stays as it is. I should not touch the arithmetic or the order of the Math.Min operands while renaming.

There is no logic to unit test here. The check that matters is that the project builds and that the preview renders identically for a few settings. One setting should leave room for both lines. One should have margins large enough to make the Font2 height non-positive, so tbPreview2 is hidden. One should have zero-width content, so both are hidden. A test label printed to the configured printer should match the preview layout as before.